Each time the main menu opens, for example after returning from a sub-screen or a finished run, another ad banner is created and another ad request goes out. The game should show one banner for its whole lifetime instead of piling up duplicate banners and requests.

Right now MainMenu.Start builds a fresh BannerView with the SmartBanner size at the top position, builds an AdRequest and calls LoadAd on every run. Start runs whenever the menu scene loads, so each return to the menu leaves the earlier banner in place and adds a new one. Ad requests multiply and banners probably stack. I considered destroying the banner when leaving the menu and rebuilding it on return. That still fires a new request on every visit, so I'd rather keep one. I'll hold the banner in a static field on MainMenu, which outlives scene reloads, and create it and load the ad only when that field is null.

The test harness counts requests through BannerView.requested. The menu test should record the count after the first Menu(), check that it is above zero, and then, after the test opens each sub-screen and presses BACK, check that the count has not changed. One limit I should keep in mind: the static field survives within one process, so tests that share a process could see a banner left over from an earlier test. That probably needs a look in the fixture.